Drainage analysis telemetry leaves out part of what it should report. The analysis-object counts event does not say how many base-flow and catchment inflows a model has, or which pipe cross-section shapes its connections use and how many of each. The analysis-status event can only be filled one property at a time, which is awkward for callers that already hold the values as a name-to-value map. Other files also need to add new waypoint events next to the existing ones, and today they cannot, because all waypoints live inside one closed class.

Right now DrainageWaypoints is a public class. Every waypoint is nested inside it, and so is the IWaypoint interface. Because IWaypoint has no access modifier, it is private to that class, and the file imports the class's own members with a using static. That layout is closed: a waypoint defined in another file, such as an attribute-driven base class for rainfall-manager or apply-results events, cannot implement IWaypoint. I am turning DrainageWaypoints into a namespace. IWaypoint then becomes internal at namespace level, new files can declare their waypoints in the same namespace, and outside assemblies still see only the public Reached methods. The self-import has to go because the name is no longer a type. Code inside Autodesk.Civil.IDDA.Client that writes DrainageWaypoints.AnalysisStatus should still resolve through the namespace, but other files that use a using static on the old class need a look, since that form won't compile against a namespace.

For the counts event, I am adding baseFlowCount and catchmentCount as plain ints. They are sent as Inflows.BaseFlow.Count and Inflows.Catchment.Count, following the existing Swmm, Rational and ModifiedRational names. Cross-section shapes are open-ended, so a fixed property per shape would not scale. Instead I am adding a dictionary keyed by cross-section class name and emitting one CrossSections.{name}.Count attribute for each entry. The dictionary starts out empty, so callers that never fill it send no extra attributes and nothing throws. The key goes straight into the attribute name, so whoever fills the map has to use stable class names.

For AnalysisStatus I am keeping an explicit parameterless constructor, so existing property-setting callers still work. I am adding a second constructor that takes a Dictionary<string, object> and looks keys up with nameof(Result), nameof(ValidationTime), nameof(AnalysisTime) and nameof(TotalAnalysisTime), which ties the expected keys to the property names. A key that is absent leaves its property at the default, and Result's default is the empty string. Result is converted with the invariant culture. The three times go through Convert.ToInt32, so a numeric value arriving as a double or a long from JSON still lands as an int.

Tests should pin down several behaviours. Base-flow and catchment counts go out under their exact attribute names. Each entry in the cross-section dictionary produces its own CrossSections.<name>.Count attribute, and an empty map produces none. The dictionary constructor sets only the keys it is given and leaves Result as an empty string when that key is missing. Finally, a waypoint declared in another file of the same namespace should compile against IWaypoint and fire normally.